The lobby's mag equipment screen does not work in this game. Choosing "equip" or "remove" never changes the character's equipped mag on the server. Instead it sends an unrelated memo request and then hands control to menu, sound and scene machinery that this project does not use. Tapping a mag also waits on that same memo request before the detail view opens, and a long press tries to open a detail scene.

Wanted behaviour:
- Tapping a mag opens its detail with the equip button enabled.
- Equip and remove really change the playing character's mag.
- On success the screen returns to the lobby's equipment page.
- The usual decision sound plays.
- Back and title navigation work.

Today the scene relies on event hooks (CallUpdateEvent, CallLateUpdateEvent, CallMessageEvent) and on a `state` that it drives with `state.Change(StateID...)`. CallAwake sets IsSkipLoadState and calls Global.AssetResident ahead of an `#if AllResident` block, so it probably never builds the state machine itself. Leaving the scene goes through kComponent_Menu: a _Menu component with OnFinishScene for the lobby, and a _Option_Menu with SetMenuState<TitleScene> for the title. The lobby path also plays a BGM through SoundManager.

Equipment and ReleaseEquipment both send "Mypage.changeCurrentMemo" with the memos "MagPickup" and "Remove". On success they set CommonMaterial's IsRefreshMag flag. Nothing in those requests names the character or the mag, so the equipped mag cannot change. That is the core bug.

I want the scene to own its flow the way the other menu scenes here do. In CallAwake I will build a Typedefine.State that starts at StateID.MagSelect. It gets one Start/Update/End/MessageControl set per state, added in StateID order, because the sets are matched to IDs by their position. Appending the mag list first and the equipment view second must follow the enum. CallUpdate then just calls state.Update, CallMessage forwards to state.MessageControl, and transitions use state.Next with the int cast. LateUpdate has nothing left to do. I am dropping StringTable.UpdateText and the resident-asset call together with the hook fields, and it is worth a look whether anything else expected them.

Navigation becomes GotoNextScene. Going to the lobby passes SceneRequest.Lobby.ReturnToTop or ReturnToEquipmentTop depending on bTop, so a successful equip lands back on the equipment page. Going to the title is GotoNextScene("TitleScene", false).

For the server call I will use CommHandler.Instance.ChangeMag with LobbyScene.CharaNO and the mag ID. Removal passes 0, which means no mag is equipped. I only navigate when result.resultID is CommManager.ResultID.SUCCESS; on failure the player stays on the screen. The old code explicitly hid a loading overlay, and I should confirm that CommHandler handles its own indicator. The IsRefreshMag flag goes away, so the lobby probably needs to re-read mag data on its own when it returns. That needs checking. The sound becomes MainAudio's InterfaceDecision system SE.

MagTapCallback no longer needs a round trip. It stops the load icon, stores magID and moves to MagEquipment. StartMagEquipment enables the equip button through SetEquipmentButton(true), so the detail view always opens with the button usable. The long press keeps only StopLoadIcon, because the EquipDetail scene it tried to open does not belong to this flow. The info window's Setup(magID) now depends on PlayCharaManager's mag data, which is gaining grind values and limits, and on the mag type name. That change lands alongside this one.

A test should pin down four things:
- Tapping a mag sets magID and enters the equipment state with the button on.
- Equip calls ChangeMag with CharaNO and that magID.
- Remove calls ChangeMag with CharaNO and 0.
- Only a SUCCESS result leads to the lobby with ReturnToEquipmentTop, while any other result leaves the screen as it is.

ResetData should also be checked to return to MagSelect.